The app's colours cannot be changed today. Users can pick only the program's own look: hover and selection highlights, borders and lines, control and tooltip backgrounds, and secondary text are all fixed. Both the WinForms side and the new WPF pedigree chart should be able to read one user-chosen colour scheme. That scheme should be saved per user between sessions and default to the program's own scheme. Users who find the default palette hard to read, or who want a different look, then get a consistent result across the whole app.

The shared Settings class holds user-scoped values through the standard ApplicationSettingsBase pattern. Each value is a typed property with [UserScopedSetting] and a [DefaultSettingValue], backed by this["Name"]. The only one visible here is DisplayFastFieldsForDescriptions. Nothing stores colours. Any painting code that wants a themed colour has nowhere to look it up, and the WPF chart now hosted inside the WinForms people view has even less to go on.

I'll add a ColorScheme int, defaulting to 0, meaning "the program's own scheme". I'll also add five System.Drawing.Color settings for the roles the UI uses: ControlDarkColor for hovered controls, ControlDarkDarkColor for selected controls, borders and lines, ControlLightColor for control backgrounds, ControlLightLightColor for tooltips, and GrayTextColor for secondary text. I'm storing System.Drawing.Color rather than WPF colours because the settings serializer handles Drawing.Color through its type converter. That lets the defaults be written as "R, G, B" strings. It also keeps the Shared settings free of WPF types, which matters where WPF can't load. The WPF side gets a small ColorCodingUtil.ToMediaColor helper to convert. Keeping the existing alphabetical ordering of properties is just tidiness.

Edge cases: a saved config from before this change has none of these keys. The defaults have to apply, so ColorScheme reads 0 and the colours stay reasonable. The default strings must parse through the Color converter. A malformed one would probably fail when the property is first read. Readers should honour ColorScheme 0 by ignoring the colour values, so the palette matters only when the scheme is non-zero. The settings UI and the painting code still need to consume these values, and that needs a look elsewhere. A test should check that a fresh Settings returns ColorScheme 0 and the exact default RGB values. It should also check that a changed colour survives Save and Reload, and that ToMediaColor keeps A, R, G and B.